IMAP reception on the mail base classes has never been exercised end to end. Form 036 frmIMAPBase has no concrete task, so nothing shows that an IMAP step can find messages by subject, save them into a folder and delete them from the server. We need that scenario covered the same way the POP reception already is, and any failures it uncovers fixed.

The existing tests send a message over SMTP with a unique token in the subject, then run a POP step that receives the matching messages into "in" and deletes them, and finally check that nothing with that token is left in delivery. IMAP has no equivalent. Because no concrete IMAP task exists in the tree, I add a private sealed ImapTask derived from MailBaseTask whose CreateClient returns an IMAP4Client. I reuse the POP step's properties and point MailServerPort at 1143. The test asserts that MatchedCount and ProcessedCount are both "1", and that Delivered(token) is empty afterwards.

Running this against the IMAP client probably trips several problems. DeleteMessage sends STORE without first selecting the message's folder, so I select mailMessage.MailFolder.FullPath before the store. The SELECT before FETCH never checks its status, so an error response should throw IMAP4Exception instead of continuing silently. Folder parsing hardcodes '.' as the hierarchy separator, so it should use the separator the LIST reply reports, escaped for the regex. WaitForResponse can block forever on a stream read, so a positive timeOut should also become the stream's ReadTimeout.